Every call on the device port goes through an explicit cast to TTXCSCustomPort: in Dispose, opening a COM or LAN link, the Connected check and ClosePort. The casts clutter the code and hide what the port really is. Callers should be able to use the port directly, with the same behaviour as today.

Right now FNTXPort is stored as something other than TTXCSCustomPort, so each use casts it: Free(false) in Dispose, OpenCom or OpenLan depending on TXMode, the Connected check that returns -1 on failure, and Close in ClosePort. The same pattern repeats elsewhere, for example the NTXPort reads of registers 115, 83, 126 and 202 and the FChl.NTXPort ReadFloat and ReadInteger calls for min/max limits. The cause is that the field's declared type is wider than how it is used. I'll type the port as TTXCSCustomPort and drop every cast, rather than keep the field loose and add a typed helper property, which would leave two ways to reach the same object.

The field's declaration and whatever assigns it probably need updating. Any assignment of a non-TTXCSCustomPort object would now fail to compile instead of failing at runtime. Call sites in the other units must lose their casts in the same change so everything compiles together. A test should check that OpenCom/OpenLan selection by TXMode, the -1 return on a failed connect, and DebugRun behaviour stay as they are.